The test comments across the test suite label their cases with "Job" numbers, for example "Jobs 29-37" at the top of a class, "Job 36:" before a test and "---- 47:" as a section marker. These numbers belong to a work plan that nobody reading the tests has, so they tell a reader nothing and will only go stale. I want every such reference gone. Each comment should still describe what its test checks in plain words, and cross-references to other test classes should stay readable. No test code or behaviour should change.

Many comments in this test class open with a job number. The class header reads "Jobs 29-37", and the comments on the tests say "Job 29:", "Job 33:", "Job 34 online:", "Job 36 from the workbench:", "Job 38 from the user's side:" and so on. Each comment then describes the behaviour the test drives: the scenery selector, the weather dialog, the scene editor, training, races, replays, online sessions, chat, and shared model set-up. The numbers point into a planning list that lives outside the code. To a reader they mean nothing, and they are already inconsistent. The header says 29-37, yet two tests near the end carry "Job 38". That drift is the reason to drop the numbers rather than correct them.

The simplest fix is to delete the "Job N:" prefix and capitalise the word that follows, so "Job 30: the weather dialog…" becomes "The weather dialog…". I considered a different approach, which is to keep some tag but rename it, say to a feature name. The test method names already carry that meaning, though, and the comments describe the feature anyway, so a second tag would be redundant.

Some prefixes carried more than a number, and deleting them outright would lose information. "Job 34 online:" only marked the online variant of the race test, and the rest of that comment already says the race is created in the online menu, so it can simply start with "A race created…". "Job 36 from the workbench:" needs to keep its qualifier and becomes "From the workbench, the online menu's Create…". "Job 38 from the user's side:" loses its anchor once the number is gone. The reader would no longer know what "the user's side" refers to, so I name the subject: "Model set-up shared, from the user's side: …". The class header keeps its list of topics without the range.

The same cleanup applies across the other test classes. WorkbenchTests has "Jobs 21-28" and individual "Job 22" to "Job 26" comments. In one place the number is followed by a parenthetical that points to ModelCatalogueTests. I rewrite that one so the cross-reference survives: "At the workbench (the hangar's copy, export, import and delete are in ModelCatalogueTests), …". LibraryTests has a header that splits its job numbers with LibraryTests2, and that becomes "more in LibraryTests2". LibraryTests2 uses section markers such as "---- 47: colour picker", which keep their titles without the numbers. SettingsMediaTests covers Jobs 39-45. There may be other test files with the same pattern, so a search for "Job " and "Jobs " across the tests project is worth doing to catch them all.

There is an edge case to watch. A comment like "code 1", "code 2" or "8 m in front" contains numbers that are real domain values, not job references, and these must stay as they are. The only text I touch is the job prefix and the wording that depended on it. Line wrapping is left as it is where a comment grows, as with "Model set-up shared…", but the comment stays readable.

Nothing here changes behaviour. Only comments are edited, so no attribute, method or assertion changes. The check is that the test project still compiles and the same set of [Fact] tests is discovered and passes as before. A final search should find no remaining "Job" numbering in any comment, while every comment still says what its test drives.